Several local variables in the backup manager classes have names that don't describe what they hold. A loop over tasks calls its item `setting`, a new task's id is `x`, a list of log ids is `temp`, and the history entries built from the XML log are `famemode`. Anyone reading or debugging the log and task code has to work out what each of these means. I'd like these locals renamed so each name states its contents. Behaviour, the XML attribute names, and the data written to the database must stay exactly as they are.

The class under `JallaTia.Classes` has several methods with unclear local names. When `IsSendSms` is updated, the code loops over `dbCon.Task` but calls the loop variable `setting`, though each item is a task row. The empty-task save method stores the result of `CreateIDForEachTask()` in `x`, then uses it for both `TaskID` and the title suffix after "وظیفه شماره ". The log-append code collects every `ID` attribute under `//AllLog/Log` into `temp` and takes the maximum to compute the next id. Two methods that read the history XML build a `HistoryModel` per child node in a variable called `famemode`, which is hard to read.

None of this is a bug. The cost is readability, since each name makes the reader re-derive what the variable holds. The renames are simple. The loop item becomes `task`, the id becomes `taskId`, the id list becomes `ids` with the parsed value still called `id`, and the history object becomes `history`. I will use the same names in related files where the same patterns occur. The other log-writing class has the same max-id loop, which I'll change to `ids` and `id`. It also has an `XmlAttribute` named `time` that actually holds `Status`, which I'll rename to `status`. The service restart code uses `gartevel2`, which I'll call `reinstalled`. A user control uses `win1` for the database selection window, `lstConfig` for the email config, and `newDatabaseManager` for the last log entry; those become `win`, `emailConfig` and `lastLog`.

I'm doing pure local renames instead of also extracting the duplicated history-parsing block into a helper. The two history methods repeat the same parsing logic and it is tempting to merge them, but that changes structure and needs its own review. Keeping this change rename-only makes it easy to verify. Every string literal stays as it is: the attribute keys "ID", "Status", "DateTimeCteate" with its existing spelling, and "IsBackupFromSql". So do the status labels "Full Sql", "Error Sql" and "Full App".

I need to watch for shadowing and collisions. In the max-id loop a lambda already uses `x` in `OrderByDescending(x => x)`. Renaming the outer list to `ids` does not clash with it. In the empty-task method, `x` is replaced by `taskId`, so I must check that no other `taskId` exists in that scope. The loop variable `task` must not collide with anything named `task` in the `IsSendSms` method. In the second log class the parsed value was already called `ids` while the list was `treeItem`. I must rename both together so the list ends up as `ids` and the element as `id`, with no leftover reference to the old meaning.

I should also check that no reflection, serialization or string-based lookup refers to these local names. Locals are not visible to any of those, so this is probably fine, but I'll confirm nothing like `nameof` is used on them.

Tests should confirm that behaviour is unchanged. Saving an empty task should still produce matching `TaskID` and title suffix. Appending a log should still assign max id plus one. Reading the history XML should still map `Status` and `IsBackupFromSql` to the same three labels. Toggling `IsSendSms` should still update every task row. A build with no new warnings, plus these round-trips, would confirm the rename.